When a parking level starts and when a mission completes, the code that prepares and shows the interstitial ad takes a pointless detour to find the ad manager it already holds. The ad calls should go straight to the manager, so they are simpler to read and do no needless lookup, with the ad behaviour unchanged.

In ParkArea, Start sets lock2 and, if ADSManager.instance exists, calls GetComponent<ADSManager>() on it before CreateInterstital. MissionCompleted does the same before ShowInterstital. Since instance is probably already typed as ADSManager, that GetComponent call just returns the same component after a lookup. It adds noise and hides the intent. I could cache the result in a field on ParkArea, but the singleton already is the cached reference, so a second copy would only add something to keep in sync. Calling CreateInterstital and ShowInterstital directly on ADSManager.instance is the smallest fix.

I keep the existing if (ADSManager.instance) guards, so a scene without an ad manager, or one whose manager has been destroyed, still skips the calls quietly. Other scripts may use the same GetComponent pattern on the singleton and are worth a look, though nothing else has to change for this file. A test should check three things. Start creates the interstitial once. MissionCompleted shows it. Neither method throws when no ADSManager instance is present.